The delivery confirmation dialog opens its vendor, goods and client controllers against the server connection, but it should work against the remote connection. The dialog also still holds an old lookup that takes an attendant by typed code, with a key filter and a leave check. Nothing seems to call it, and it duplicates attendant handling that now belongs to the main delivery order form. I want the dialog's lookups to go to the remote data source, and the dead attendant-by-code code gone, so the dialog only picks from its combo and confirms.

Today the dialog builds its three controllers lazily. GetControleVendedor, GetControleMercadoria and GetControleCliente each create the controller on first call with StringConexaoFactory.GetStringConexao(MireriaConfig.ServidorTipo, TipoLocal.Servidor) and then keep it. That means everything the dialog reads goes through the server location. The need is for these reads to hit the remote location, so each of the three calls should pass TipoLocal.Remoto. The lazy "create once, then reuse" pattern should stay as it is. Only the location argument changes, and it has to change in all three places, or the dialog would mix sources.

The second part is SelecionarAtendente and the two handlers txtAtendente_KeyPress_1 and txtAtendente_Leave_1. The handlers have no Handles clause. Their names point at a txtAtendente box, yet they read cbAtendente.Text. So they are probably never wired, but I still need to check the designer file for any AddHandler that names them before I drop them. SelecionarAtendente searches listaAtendentes by ID. On a miss it shows the "Não existe usuário cadastrado..." box, clears the combo and sends focus back to it. On a hit it fills lbAtendenteNome. The key filter lets only backspace and digits through. The main delivery form is taking over attendant entry, with its own listaAtendentes and a txtAtendente it selects on load. Keeping a second, unwired copy here only invites the two to drift apart.

I could rewire these handlers to the combo rather than delete them. But the dialog already resolves its selection through the combo's ValueMember "ID", with the blank first entry giving "0". Typing a code into a combo and rejecting everything except digits would fight the normal combo behaviour. Removing the handlers keeps one path for choosing the attendant: the combo in this dialog, and the coded entry in the order form.

Once these go, I need to check what else becomes orphaned. That includes the dialog's own listaAtendentes, which the summary says the constructor loads, and lbAtendenteNome. If nothing else reads them, they can go too, though the constructor probably still uses the list to fill the combo. The method that sets DialogResult to OK after validation stays untouched, and so does btnCancelar_Click.

For testing, I want the dialog's three controllers to end up with the connection string that the factory returns for the remote location, and to be created only once per dialog instance. A manual check should open the dialog from the delivery form, choose an attendant and a deliverer from the combos, and confirm. The result should come back as OK when valid, with no stray "Selecione o atendente" prompt when focus leaves the combo. The build should also still succeed with the handlers gone.